The DriveDataSource array add-in adapters convert between the contract types and the ProviderViews.V1500 types. The add-in side of this pipeline is meant to target the V1400 provider views. Because of the mismatch, UpdatedReferenceArrayAddInAdapter and its sibling array adapters do not line up with the V1400 view types that the add-ins are written against. We want these adapters to produce and accept V1400 UpdatedReference arrays, and the same for the other DriveDataSource types, so the pipeline segments fit together again.

UpdatedReferenceArrayAddInAdapter has two static methods. ContractToViewAdapter takes a contract UpdatedReference array and returns null for a null input. Otherwise it allocates a view array of the same length and converts each element through UpdatedReferenceAddInAdapter.ContractToViewAdapter. ViewToContractAdapter goes the other way and starts with the same null check. The only problem is that the view type in both signatures, and in the allocated array, is the V1500 namespace. Everything else in the adapter uses the version-neutral contract type and generic loop logic.

I'm keeping the fix narrow: I retarget the fully qualified view type from V1500 to V1400 in the return type, the parameter type and the array allocation. I could add a using alias or make the adapter generic, but these adapters follow a uniform fully-qualified template. Keeping that form makes every sibling change the same namespace swap. Null handling and the per-element loop stay exactly as they are.

The element conversion delegates to UpdatedReferenceAddInAdapter, so that adapter probably has to move to V1400 as well. If it doesn't, the array assignment won't compile. The same applies to the UploadResponse, UploadSettings, TranslationStatus and UploadedItemStatus array adapters, which get the identical retargeting. Any remaining V1500 references across the add-in adapters still need a look. A test should confirm that a null array maps to null in both directions. It should also check that a populated array round-trips through ContractToViewAdapter and ViewToContractAdapter with the same length and element order, and that the result type is the V1400 UpdatedReference array.